Several interfaces in the Matrox.ActiveMIL.StringReader namespace will not build: their method declarations carry a MethodImpl attribute written in a form the C# compiler rejects. Among them are the expert-result warning collection, the string model, the string model constraint collection and the string model collection. Because of this, the StringReader interop wrapper cannot be compiled or used at all. The declarations should compile while keeping the same meaning: every affected method remains an internal call with runtime-provided code, and its DispIds, marshalling and signatures stay exactly as they are.

Each method in these StringReader interfaces is marked with MethodImplAttribute(MethodCodeType=MethodCodeType.Runtime, MethodImplOptions=MethodImplOptions.InternalCall). Both values are passed as named arguments. Affected methods include GetEnumerator, Item, Inquire, Control, Add, Remove, ItemAtLabel and RemoveItemAtLabel. The intent is plain: these are COM interface stubs with no managed body, and the runtime supplies the implementation through interop.

The trouble is the second named argument. MethodImplAttribute exposes MethodCodeType as a settable field, so that half is valid. It has no writable field or property called MethodImplOptions, though. The options are passed only through the constructor and read back through a read-only Value. So the compiler rejects MethodImplOptions= as a named argument, and because every method in these interfaces repeats the pattern, the file as a whole fails to build.

The fix is to pass MethodImplOptions.InternalCall as the positional constructor argument and keep MethodCodeType=MethodCodeType.Runtime as the one named argument. That is the accepted shape of the attribute. It also matches the new interface code in the same namespace, such as IStringReader, which writes MethodImplAttribute(MethodImplOptions.InternalCall) positionally. I considered dropping MethodCodeType entirely to match that newer code exactly. I decided against it, because these methods have always declared Runtime, and I want to fix the syntax here, not quietly change the emitted metadata. The constructor overload that takes a raw short would also compile, but it hides the meaning behind a number, and the enum overload says the same thing more clearly.

Nothing else on these members changes. The DispId values, the TypeLibFunc flag 64 on the GetEnumerator overrides, the MarshalAs return and parameter attributes, the In() parameter markers and the new modifier on GetEnumerator all stay exactly as they are. The Control method has a second parameter, ControlValue, that spans two lines. Its marshalling as UnmanagedType.Struct is untouched, and only the attribute line above it is rewritten. I am also not reordering members, since DispIds, not declaration order, drive dispatch for these interfaces, and the vtable layout should stay as it is regardless.

The same wrong named-argument form probably appears in other interop files across the ActiveMIL namespaces, such as the CodeReader collections, that were written in the same style. Those still need a look, and a project-wide search for MethodImplOptions= should find every remaining case. Any hit needs the same rewrite; otherwise the build will simply fail at the next file.

For testing, the first check is that the StringReader assembly compiles. Beyond that, a small reflection test should pin down that the meaning survived. The test would walk the methods of these interfaces, for example the Item, Add, Remove and ItemAtLabel methods of the string model collection, and assert that GetMethodImplementationFlags reports both InternalCall and Runtime. It should also confirm that the DispIdAttribute values are unchanged, with -4 on GetEnumerator and 13 and 14 on Inquire and Control. Finally, a quick interop smoke test that adds a string model and fetches it back through Item would show that calls still reach the COM object.